The form widget classes that draw field appearances, such as the list box widget and its sibling field widgets, are hard to read and maintain. The members they share for rebuilding the normal appearance, for reading the widget rectangle, the rotation matrix and the annotation dictionary, for drawing the background and border, and for building the /DA string have names that say nothing about their job. Anyone fixing a rendering bug has to trace each call to learn what it does. I want these members to have names that describe their purpose, with no change at all to the PDF output.

The list box widget's override rebuilds the normal appearance. It returns early when the widget rectangle is empty. Otherwise it sizes a new PdfAnnotationAppearance from that rectangle, adjusted for rotation, and stores a rotation matrix under /Matrix. It then paints the background, draws the border, which returns margins, and clips to the box minus those margins. When a font exists it replaces the /DR font dictionary so it holds only the current font, writes the /DA string, and emits the text. The logic is sound. The trouble is that every inherited helper it calls has an unclear name. EnableDialog does the rebuilding. InsertProcess is the page rectangle. RebuildMemory returns the rotation matrix. AllocateControl paints the background. OrderStore draws the border. GenerateEditor is the annotation dictionary. RemovePlugin builds the default appearance string.

I am renaming these to what they do: BuildAppearance, PageRectangle, GetRotationMatrix, DrawBackground, DrawBorder, AnnotationDictionary and BuildDefaultAppearance. The counterpart of EnableDialog, EditPartition, becomes LoadAppearance. A pure rename keeps the risk low. Changing the bodies at the same time would mix a behaviour change into a readability change, so I leave the bodies alone even where they could be tidied.

The renames cannot stay local to this file. EnableDialog and EditPartition are internal overrides, so the base declarations and every override have to change together, or the code stops compiling. That includes the combo-style widget, the check box widget and the push button widget. The push button property setters that trigger a rebuild need the new name as well, as does the base.LoadAppearance call. The check box code reads /AP, /Opt, /Parent, /AS, /V and /MK through the annotation dictionary, so those accesses move too. I still need to check whether any of these members is visible outside the assembly. If one is, the rename breaks callers and needs a note. Other unclear names such as ShowMenu and ShowPciture stay as they are for now, to keep this change focused.

Nothing observable should change, so the tests should pin down the output. An empty page rectangle must leave the existing appearance untouched. A rotated widget must still get the same /Matrix. The /DR font dictionary must hold only the current font. The /DA string must match what was produced before, including the auto-size case where a size 0 font is written at 10 points and then set back to 0. Comparing the serialized appearance streams of a few sample fields before and after the rename is probably the simplest guard.